The hologram sprite effect gets shadow receiving backwards. When shadows are off, either globally or on the component, the sprite still receives them. When ReceivedShadow is ticked, it does not receive them, and unticking it turns receiving on. The fallback default material is also built from names that are not shaders ("_DstBlend", "_WaveTimeX", "_OffsetX"), so it never yields a usable material. Re-running the material setup also leaves the previous temporary material behind each time. Receiving should follow the settings, the fallback should be a real sprite material, and old temporary materials should not pile up.

The shadow branches set receiveShadows to the opposite of what they mean. Shadows are gated on both _2DxFX.ActiveShadow and AddShadow. In the else branch, casting is turned off but receiveShadows is set to true, and the comment there says the sprite is meant to receive shadows in that case. Further down, when casting is on, the ReceivedShadow == true branch sets receiveShadows to false and its else sets it to true. A second "off" branch, which uses renderQueue -134, also sets receiveShadows to true. So the ReceivedShadow option works in reverse, and disabling shadows still leaves receiving on.

My fix is to make receiving follow the intent. ReceivedShadow true gives receiveShadows true, false gives false, and every branch that turns casting off also turns receiving off. I also need to update the comment above the ActiveShadow/AddShadow check so it says both casting and receiving go off. I am leaving the renderQueue values alone. They look odd, especially the negative ones, but I have nothing to justify changing them here, and touching them could change draw order for existing scenes.

The defaultMaterial fallbacks call Shader.Find with "_DstBlend", "_WaveTimeX" and "_OffsetX". Those look like shader property names, not shader names. Shader.Find with those strings probably returns null, and then new Material(null) fails. All three places should use "Sprites/Default", the standard built-in sprite shader, which suits a plain sprite fallback. They sit inside if (defaultMaterial == null), so a material assigned earlier is still kept.

In the two setup paths that build tempMaterial when ForceMaterial is null, a fresh Material is created every time and the old one is dropped without being destroyed. In the editor this leaks material objects on every re-initialise. I will destroy the existing tempMaterial first, if there is one. I use DestroyImmediate rather than Destroy because this code probably runs in edit mode too, where Destroy is not allowed. I still need to check whether the renderer's sharedMaterial can be the same object as tempMaterial at that moment. If it is, the renderer briefly points at a destroyed material until the new one is assigned, so I should confirm the assignment right after creation covers that.

One edge case: if ForceMaterial is set, tempMaterial is not touched at all, which is fine. I also need to check that no other code keeps its own reference to tempMaterial and expects it to outlive a re-setup. The third defaultMaterial site, near line 467, has no matching temp-material cleanup in what I am changing, so I should look at whether that path also creates a tempMaterial. It should probably get the same guard.

A test should cover every combination of ActiveShadow, AddShadow and ReceivedShadow. Casting should be On only when both switches are true, and receiveShadows should equal ReceivedShadow in that case and be false otherwise. Another check should confirm defaultMaterial is non-null and uses the "Sprites/Default" shader after setup. A last one should run the setup twice and confirm the first tempMaterial has been destroyed, so only one temporary material exists.